In the bomb-style mini turn (MiniDesignExBomb), a wave with several mini-turns only ever spawns the first entry's enemy prefab and settings. Later entries never appear. Each spawn should use its own entry in listMiniTurn, in order, the same way MiniDesignEx1 steps through its turns.

Today the warning-complete callback spawns from listMiniTurn[turn]. It also takes the speed, HP and InitEnemy data from that entry, but nothing in the callback ever moves turn forward. Every bomb therefore comes from the first entry. A configuration like E1 followed by E2 produces E1 twice, or E1 only, and the second prefab and its parameters are silently ignored. The spawns fire in the same order as their warnings, so I can advance turn right in the callback. After InitEnemy I decrement listMiniTurn[turn].number and increment turn once it reaches zero or below, mirroring MiniDesignEx1. I don't need to track the turn separately for each warning.

Edge case: once the last entry is used up, turn runs past the array. Whatever schedules warnings should stop at that point, but that still needs a look. The test should set up entries E1 and E2, each with number 1, then run past both warnings and assert that the alive enemies are "E1 E2". The turn-started index expectations in other tests change from -1 to 0, and those need updating too.